The board dimensions and the swap-slot position are hard-coded as 6, 6 and (0,5) across the round-reset logic in NewRoundLogicHelper. The same literals are repeated in many other places in the game. If the board size or the swap slot ever changes, each copy has to be found and edited by hand, and a missed one quietly breaks map reset or save restore. The reset and save-restore code should take the board size and swap-slot location from one shared source of truth. Behaviour for the current 6×6 board must not change.

In NewRoundLogicHelper, three places walk the board with nested loops bounded by the literal 6 on both axes: ResetMap, DoResetMapFromSaveData, and the method that builds a List of VectorInt2 indices. Each loop skips the cell where x == 0 and y == 5, the swap slot. The same pattern appears in SaveDataVo, GameOverHandler, MonsterMoveHelper, the jump-monster helpers, DataManger's swap-meta restore, and GameSceneUtils.IsSwapTile. That means any change to the board layout would have to be made in many files at once, with no compiler help if one is missed.

I'm replacing the literals with named configuration values on GameSceneConfig: a tile count for X, a tile count for Y, and the swap-slot X and Y. I considered routing the skip check through GameSceneUtils.IsSwapTile. Keeping an explicit comparison against the config values is closer to the existing shape and keeps this a mechanical substitution across all the call sites. The loops bound x by the X count and y by the Y count, which matters if the board ever stops being square. I keep the comment noting that (0,5) is the swap slot, although it will name a concrete position the config could later contradict.

The same sweep reaches related literals elsewhere: UI depths, CombineItem's depth formula, and the "save" key in SaveDataVo, which becomes SAVE_KEY. The config values must be set to 6, 6, 0 and 5 so behaviour stays identical. A test should check three things. First, the index list excludes exactly the swap cell. Second, it covers every other cell, which is 35 on a 6×6 board. Third, a save-and-restore round trip still places the swap meta at the swap slot.